The small nested helper classes inside WebShellWindow that carry state into click handlers and predicates are noisier than they need to be. Each one declares an empty public parameterless constructor that adds nothing. AccountLink and AccountMatch also keep their mailbox in a one-letter field, `a`. That reads badly next to the sibling classes, which use `account`, and it clashes with lambda parameters like `a` and `x` in nearby code. I want these helpers tidied so the code is easier to read and consistent. Behaviour must not change at all.

The nested classes AccountActions, AppearancePage, ThemeChoice, AccountLink, AccountMatch, AddressEdit, AccountIdMatch and EmailEdit each declare `public X() { }` with an empty body. The compiler already supplies that public parameterless constructor when a class declares none. So deleting them changes nothing for callers that write `new AccountLink()` or use object initializers. I should confirm that none of these classes has another constructor, because an explicit one would suppress the implicit default. In the parts I'm editing, each class has only that one empty constructor, so removing it is neutral.

The rename is the part with real ripple effects. AccountLink and AccountMatch hold their mailbox in a public field named `a`. Inside AccountLink, `OpenClicked` and `Matches` read `a.Id`. In AddressEdit, `IsDuplicate` and `Replace` reach through `match.a.Id`. That one-letter name is awkward where predicates also take a parameter `x`. AccountIdMatch even names its lambda-style parameter `a`, so the same letter means different things a few lines apart. AccountActions already calls its field `account`, so I'll use that name for both classes to keep them consistent.

I'm choosing a plain field rename rather than adding a property or a constructor parameter. A constructor argument would force me to rewrite every construction site and would cut against dropping the constructors. Turning the field into a property buys nothing for private nested types. The fields are public on private sealed classes, so the rename only reaches code inside WebShellWindow, which is partial and may span other files.

That still means the rename must reach every place that sets these fields. Beyond the member bodies I'm touching, the construction sites probably do something like `new AccountLink { a = ..., session = ... }` or assign `link.a = ...`. All of those need to become `account`. Any remaining reference to `.a` on these types would fail to compile rather than misbehave, so building the project is a reliable check. I should search for `.a` and `a =` near these class names to find them quickly. AccountIdMatch and EmailEdit keep their existing fields and change only by losing the constructor.

No runtime behaviour should move. `OpenClicked` still looks the mailbox up again by Id via `First`, which still throws if the mailbox is gone. `IsDuplicate` still excludes the edited Id and compares emails with `SignInPolicy.SameEmail`. `Replace` still swaps in `updated` only for the matching Id. Existing tests of account editing, duplicate-email detection and opening an account from a link should pass unchanged. If any test pins this down, it should cover three cases: an edit to another mailbox's email is flagged as a duplicate, the edited mailbox itself is not, and `Replace` leaves other entries untouched.